The receiver's clock history window (時計履歴) and the mail history window (メール履歴) behave the same: same line locking, same ring-buffer reading, same newest-first list and detail pane. Today the clock window carries its own full copy of that logic and its own layout. Any fix or tweak to how history is read or shown has to be made twice, and the two windows drift. I want the clock history window to share the mail history window's implementation. It should keep reading the clock registers, keep its own title, and use "時計履歴" in its messages.

Right now frmReceiverSummaryClock is a standalone partial ChildForm with its own InitializeComponent. It also has its own SUMMARY_MAX (30) and READ_NUM (5), its own Receiver property, and Load, Shown, button and selection handlers. Its ReadSummary and ShowSummary are, line for line, what frmReceiverSummaryMail does. The only real differences are the two ComMDTCPIP calls it makes, ReceiverClockSummaryNumRead and ReceiverClockSummaryRead, and the word 時計履歴 in the message texts, message titles and debug log label. The mail form's ReadSummary also refers to SUMMARY_MAX and READ_NUM, so those constants already live there. The head-record handling and the early stop at an empty record are identical in both.

So I'll make the mail form the one implementation and let the clock form derive from it. In frmReceiverSummaryMail I'll add three protected virtual members. p_SummaryName returns "メール履歴". SummaryNumRead(ref head) and SummaryRead(list, index, num) forward to the mail calls. ReadSummary will call the two hooks and build its information message, failure message, titles and DebugLog label from p_SummaryName. For the mail window every string comes out exactly as before, so its behaviour doesn't change. The clock form becomes a plain public class frmReceiverSummaryClock : frmReceiverSummaryMail. Its constructor sets Name to "frmReceiverSummaryClock" and Text to "受信器時計履歴". It overrides the three members to return "時計履歴" and call the clock reads.

Other ways are possible. I could pull an abstract base form out of both, or hand the mail form delegates or a mode value through its constructor. An abstract base would need a new form and moving the designer code, and an abstract form is awkward in the WinForms designer. Constructor parameters would break the parameterless constructor the designer and existing callers rely on. Virtual members on the existing form are the smallest change, keep the mail form usable and designable as it is, and leave the clock form a few lines long.

Order of construction matters. The base constructor runs InitializeComponent first, then the derived constructor overwrites Name and Text, so the title sticks. The virtual members are only used once the form is loaded and reading, never during construction, so overriding them is safe. The receiver label is set in the base Load handler, and the list and detail pane come from the base too. Callers that set Receiver on the clock form will now reach the base property, probably unchanged in meaning. Both histories use the same 13-register record and 1-to-SUMMARY_MAX head numbering, so the ring arithmetic and the stop on a short read still fit the clock registers.

Beyond this file, the clock form's designer file and its resources have to go. Otherwise they would declare controls and an InitializeComponent that clash with the inherited ones, and I need to check the project file no longer lists them. I also want to look over wherever the clock window is opened, to confirm it only uses the parameterless constructor and Receiver. The base Load and Shown handlers are wired by the mail form's designer, so the derived form inherits that wiring.

A test should check that the clock window calls the clock reads, not the mail ones, and lists records newest first starting from head. When head is 0 it should show no rows. When it fails it should report "時計履歴の読み込みに失敗しました。" with the title "時計履歴", and its caption should be "受信器時計履歴". The mail window should still produce exactly its old messages and log label.